The undo/property test class still contains a test that pins the behaviour of the licensing and signature-check entry points. We no longer want this suite to cover licensing, so that test should go and the class description should match what remains.

Today the class UndoPropertyLicenceTests mixes unrelated concerns. Its summary lists undo/redo, property search, licence check and connectors. Alongside the PropertyManager compound-property tests it has one fact, LicenceCheckRefuses, that asserts a fixed outcome from several SecurityKey methods and from ValidateSign.VerifySign. That ties this general test suite to the licensing code's current results, which is coverage we no longer want here. I am deleting that single fact outright rather than rewriting its assertions. The neighbouring compound-property assertions and the connector tests stay exactly as they are.

The summary has to drop "licence check" so it describes what the class still covers. I am keeping the class name even though it still says "Licence". Renaming it would touch more than this cleanup needs, though it is probably worth revisiting later. I still need to check whether anything else in the project references SecurityKey or ValidateSign only through this test, since those references may become unused. No new test is needed. The remaining facts should simply keep passing unchanged.